When one of these editor objects is deep-copied from a source whose TargetQuestion, CustomAction or StepSet is null, the copy keeps its old value for that reference. StepSetID, meanwhile, is always overwritten. The copy should mirror the source exactly, with no stale references left over.

The deep-copy method overwrites the scalar fields unconditionally: TargetPropertyName, TargetPropertyValue and StepSetID. The three reference members are handled differently. TargetQuestion, CustomAction and StepSet are only assigned inside an `if (SourceObject.X != null)` branch. When the source member is null, the destination keeps whatever it held before. Reusing an object as a copy target therefore leaves old data behind. With StepSet this is worse, because StepSetID gets the source's value while StepSet may still point at a different set. The existing comment even describes this behaviour as intended.

I'll add an else branch to each of the three checks that sets the member to null, and update the comment to match. I'm keeping the current non-null paths as they are. The CustomAction branch writes into the existing instance, so it probably assumes that instance is non-null. That is worth checking now that it can be cleared. A test should copy a source with all three members null onto a fully populated target and assert that all three end up null, with StepSetID taken from the source.